When a legacy ribbon tab set is migrated and more than one workspace matches it, by the same ID or by the same non-empty name, the later workspaces end up with wrong tab data. A tab ID that carries its own menu group, one that differs from the owning customization section's group, comes out correct for the first matching workspace. Every later match reports the section's own menu group instead. Every matching workspace should get the same correct MenuGroup and bare TabId. Otherwise tabs point at the wrong menu group after migration.

In the migration loop, every workspace whose ElementID equals the legacy tab set Id, or whose non-empty Name matches, gets the same WSRibbonTabSourceReference objects. They are not copied per workspace. Before each tab is added, the code calls RibbonUtil.ExtractMenuGroupName on tab.TabId. If that returns empty, it sets MenuGroup to the owning section's MenuGroupName. Otherwise it sets MenuGroup to the extracted group and replaces TabId with RibbonUtil.ExtractId. The tab object itself is changed, and that is where it breaks.

On the first matching workspace, an ID that carries a group is split: MenuGroup becomes that group and TabId keeps only the bare ID. On the second matching workspace the same object goes through the same logic again. Its TabId no longer carries a group, so ExtractMenuGroupName probably returns empty, and MenuGroup is overwritten with workspaces.Owner.CustomizationSection.MenuGroupName. Since every workspace holds the same object, this overwrite also changes what the first workspace sees. All of them end up with the section's group. The split is not idempotent, and running it once per match is the actual fault.

One option is to clone each tab per workspace. The existing comments state that the tabs are shared references, though, and I'd rather not change that ownership model here. Another option is to resolve all tabs before the workspace loop. That would rewrite tabs even when no workspace matches, which today leaves them exactly as read. A local flag, set to true after the first matching workspace has been handled, keeps both behaviours. Resolution happens exactly once, and only when a match exists. Later matches just add the already-resolved tabs. The redundant second MenuGroup assignment moves into the guarded block with the rest and stays harmless. I'll update the comment to say that rewriting happens only for the first match.

Edge cases: a TabId with no group already resolves the same way on every pass, so the fix does not change it. An empty workspaceRibbonTabs still sets the flag, which does nothing. A test should use a legacy tab set whose tab ID carries a group that differs from the owning section's group, plus two matching workspaces, one matching by ID and one by name. It should assert that both hold tabs with the foreign MenuGroup and the bare TabId. It should also cover a bare ID getting the owner's group, and no match leaving the tabs untouched.